The agent commission on a document line is worked out inconsistently in the two currencies. The document-currency amount ignores the discount change whenever the current discount is zero, while the base-currency amount always applies it, even when the gross-taxable option is off. Both amounts should follow the same rule: apply the change only when imponibileLordo is true.

Right now scontoLordo, the document-currency adjustment, is oldImportoSconto minus ImportoSconto. It is only set when imponibileLordo is true and ImportoSconto is non-zero. The base-currency commission, ImportoProvvigioneVB, is computed inline with oldImportoScontoVB minus ImportoScontoVB and has no condition at all. So when the discount goes from something down to zero, the document-currency commission loses the adjustment and the base-currency one keeps it. When imponibileLordo is false, the base-currency commission still gets adjusted. The zero-discount condition looks wrong anyway: removing a discount is exactly the case where old minus new is non-zero and matters.

I'll add a matching scontoLordoVB and set both values in the same imponibileLordo block. I'll drop the zero-discount check rather than copy it to the VB side. The non-zero Provvigione guard stays as it is. Tests should cover: imponibileLordo false, where neither base is adjusted; a discount cut to zero, where both bases are adjusted; and an ordinary discount change, where the two commissions stay in step.